Reading an ExternAudioClip as a string throws a null reference when it is not in extern mode and no clip has been assigned or loaded yet. Clearing its cache also throws away the extern data set on it, so later lookups fail. Both should behave sensibly.

The implicit string conversion has two paths. In extern mode it looks the name up and returns null when the data, the key or the entry is missing. Otherwise it reads m_fixedValue.name with no check. m_fixedValue is null before a clip is assigned and again right after the cache-clearing method runs, so the conversion throws there. That method, per its comment, exists only so the next audioClip read looks the clip up again. Yet it also nulls m_externData, which setExternData supplies from outside. After a clear, the lookup would find no data and quietly return null.

I make the non-extern path return null when m_fixedValue is null, matching how the extern path reports a missing value. I also stop the clear from touching m_externData, so it only resets m_fixedValue. I update the doc comment to describe the non-extern result.

Tests should check three things:
- A fresh non-extern instance converts to null without throwing.
- After setExternData and a cache clear, the extern lookup still resolves a name.
- An assigned clip's name comes through as before.

Callers that catch the exception or expect an empty string probably deserve a look.